The head boss's suction ring spawns in the wrong place. It appears at a fixed spot in the world along the target's facing rather than just in front of the suction target, so the ring is far from the mouth. Also, colour flash loops may never end if the lerped colour misses the destination by a rounding step.

In the suction coroutine, spawnPoint is taken once from suctionTarget.transform.forward * 50f. That is only a direction scaled by 50, so it lands 50 units from the world origin, not from the target. The comment even says this is deliberate, but the ring should sit in front of the mouth. I'll add suctionTarget.position, still capturing it once at coroutine start so later rotation doesn't move it, and rewrite the comment. A test should check that the spawned SuctionRing clone ends up roughly 45 to 50 units from the mouth.

The flash coroutine loops while !flashColor1.Equals(destinationCol1), an exact comparison. Lerp is clamped to 1, but a float rounding step could still leave the colour slightly off, and the loop would spin forever. Unity's Color != is approximate, so switching to it lets the loop end. The same exact Equals pattern appears in the wiggle effect and the enemy colour loops, and they need the same fix and comment update.